Checking for an already running mysqld can throw when a mysqld process belongs to another user or can't be inspected. Paths that differ only in letter case are also missed. Separately, a failed update keeps processing remaining items instead of stopping. Both should be handled.

The startup check loops over every process named "mysqld" and reads MainModule.FileName to see whether it matches MysqlPath. On Windows, reading MainModule can throw for processes we can't open, such as a service or another user's mysqld, or a bitness mismatch. That exception escapes the loop and breaks the whole check. I'll read the path first inside a try/catch and skip that process with continue if it fails. It can't be ours to reattach via ROpenProcess anyway. Windows paths aren't case-sensitive, so I'll compare with string.Equals and OrdinalIgnoreCase rather than ==. A test should cover an unreadable process being skipped and a match that differs only in case.

Further down, nested loops walk rows and increment RowIndex, and updateStatus probably turns false inside the inner loop. Right now only the inner loop stops, and the outer loop keeps iterating. I'll check !updateStatus right after the inner block and break, so the existing !updateStatus handling after the outer loop runs immediately. A test should confirm no further rows are processed after the first failure.